The input configuration mode enum for the ECDR-0506A module is declared inside the same file as the input-type extension helpers. It should live on its own so the enum can be found and reused independently. This keeps the module's Enums namespace organized and the extension file focused.

Right now the file in AlmeTro.Modules.Ecdr0506a.Enums declares InputConfigurationMode, with values from ZeroToFiveVolts = 0 through DigitalInputPullDown = 11. The same file also holds the static InputTypeExtensions class, whose ToUiType maps a mode to an InputType. That mixes a device-level enum with UI-mapping helpers in one place, which makes the enum awkward to locate and maintain. I plan to move the enum into its own file in the same namespace and leave the extension class where it is.

The numeric values have to stay exactly the same, because they probably correspond to device configuration codes. Since the namespace does not change, ToUiType and any other callers should still resolve the type without touching their using directives. I still need to confirm the new file is included in the project and that there is only one definition of the enum. A test should check each member's integer value against 0 to 11 and confirm ToUiType still maps every mode the way it does now.